The stiffener and scantlings helper in GALDALOR.Commons.StructuralModel.Helpers still uses the old member names of the sort-criterion and stiffener-type enums. Those enums now use clearer names: increasing and decreasing per axis for sort criteria, and Longitudinal for ordinary stiffeners. Because of the old names, the file no longer builds against the rest of the model. I want it to use the current names while keeping exactly the same behaviour:

- the same sort direction is chosen from a bounding box or a mean direction;
- the longitudinal spacing check still runs when a stiffener's panel side changes.

It should also stop pulling in namespaces it does not use.

Right now the helper picks a sort criterion in two places. From a bounding box, it returns HeightPosition when the Z extent is greater than the length, and WidthPosition otherwise. From a mean width/height direction, it returns WidthPosition or WidthPosition2 when width dominates, depending on the sign, and HeightPosition or HeightPosition2 in the height case. Separately, when a stiffener's panel side is changed, it calls ValidateLongitudinalStiffenersAgainstDistance with DisplayOptions.MinScantlingsDistanceMm, but only if the stiffener's type is StiffenerType.Stiffener. After the enum cleanup none of these member names resolve, so the file has to follow the new naming.

The key point is to map by meaning, not by position. Height is the Z axis and width is the Y axis. The plain variants are taken when the mean is positive, so they mean increasing, and the "2" variants mean decreasing. So HeightPosition becomes IncreasingZ, HeightPosition2 becomes DecreasingZ, WidthPosition becomes IncreasingY and WidthPosition2 becomes DecreasingY. The ordinary stiffener, as opposed to a girder, is the one the longitudinal distance validation is about, so StiffenerType.Stiffener becomes StiffenerType.Longitudinal. I am not changing the comparisons themselves. The strict greater-than on extents and on absolute means stays as it is, so ties on extents still fall to the width/Y branch, ties on absolute means fall to the height/Z branch, and a zero mean still goes to the decreasing branch.

The file also imports the Extensions, Intersections, Material and several UI namespaces, plus Plugin.IDataSource, and probably uses none of them. I will drop them and let the compiler confirm it. Other helpers need the same treatment for the remaining renames of the validation and sort enums, so the whole project compiles consistently.

Tests should pin down the mapping:

- a bounding box taller than it is long gives IncreasingZ, and an equal or longer one gives IncreasingY;
- a mean vector with a dominant negative width gives DecreasingY, and one with a dominant negative height gives DecreasingZ;
- changing the panel side of a longitudinal stiffener still triggers the spacing validation, while a girder does not.